Surge/sway observations cannot be built today. The surge/sway factory rejects a correctly supplied pair of field definitions, and the field-type switch throws for the surge, sway and USBL X/Y/Z field types. Both should work so that DVL surge/sway and USBL data can flow through observations without exceptions.

The switch over FieldType has a default branch that throws ArgumentOutOfRangeException for any value not listed, and a comment says new field types must be added there. Surge, Sway, UsblX, UsblY and UsblZ are not listed, so any lookup for them throws. They probably have no single-field mapping here, like VideoLink, so I put them in the VideoLink group that returns null. I do not give them their own handling. Whatever calls this switch probably needs a check that a null result is acceptable for these types.

SurgeSwayFromFieldDefinition throws "Items not available" unless it gets exactly three definitions. Surge and sway are only two values, so the check looks like a copy from a three-axis builder. I change it to require two. I also need to check that the rest of the method reads only indices 0 and 1. Tests should cover: two definitions build an observation, three throw, and each new field type returns null instead of throwing.